This file no longer compiles because of its using directives. It imports RoutinesManager as if it were a namespace and pulls in static members from several types by paths that are probably wrong or no longer needed. The project should build cleanly again.

The header has `using RoutinesManager;`. That is namespace-import syntax, but RoutinesManager is a class with static members such as LoadRoutinesAsync, so the compiler rejects it. Another file already writes `using static RoutinesManager;`, and I'll match that here. It probably resolves as a top-level type, but I still need to confirm where RoutinesManager actually lives. I'd rather not copy the alias `RoutinesManager = eldaTor.Models.RoutineManager`, which is being dropped elsewhere. Similarly, `using static AppSettingsManager.AppSettings` relies on a partial path, so I'll spell it out as eldaTor.Models.AppSettingsManager.AppSettings.

The static imports of EditClassViewModel, LayoutRandomizer, TransitionTimerModel, VoiceCommands and eldaTor.Tool_Settings.TimerModel look stale. TimerModel's path in particular probably no longer matches anything. I'll drop them, but first I have to check that the file body doesn't use any of their members unqualified. If it does, those references need qualifying. The check is a clean build with every remaining reference still resolving to the same member.